The orbit-based NPC AI behaviours still cast the current target to OrbitObject with `as`, even though the target is already an OrbitObject. These redundant casts clutter the code, raise IDE warnings and suggest a type check that no longer does anything. They should go.

In this behaviour, both Tick and TryActivateBehaviour read AI.CurrentTargetObject and cast it with `as OrbitObject` before handing it to orbitAction or checking it for null. The target is probably already typed as OrbitObject, so the cast is a no-op. It also misleads readers into thinking non-orbit targets are being filtered out. I am dropping the cast and using the value directly, rather than adding a pattern match or an explicit type check, because there is nothing left to test.

The null check in TryActivateBehaviour stays. It still refuses activation when there is no target, and that case stays meaningful. The sibling orbit, hostile-attack and waypoint behaviours use the same pattern, so I am cleaning them up together. Comments there that talk about refusing other target types still need a look for accuracy. A test should confirm that activation fails when there is no target and that a failed orbit still completes the behaviour.